Scenario test play has to catch the world up between moves the way the live game does. Newcomers need a place to sleep. Level-ups need to run the scenario's level rules. The scenes that rules set up need to play out, with each person making random choices and achieving the scene's goal or not. A scene with a goal then needs its success and failure rules to fire.

Test play also needs a fixed turn order and a sense of where each person is drawn to. The test engine does not provide these pieces today. Without them, a test run cannot exercise level, scene and place-dependent rules the way real play does, so the report misses problems in them.

Test play already calls a local `Settle()` right after `Start(run, rng)`, and it uses a turn order and a per-person "where do they want to be" list. I need to give the engine these pieces: the catch-up step, a turn-order key, and the wanted places. The catch-up belongs inside the test routine, so it can close over `run`, `world`, `where` and `rng`; the turn-order key and the wanted places are private static methods beside it.

The catch-up starts with the bed. For every person, `where?.Place` puts them at their role's `Home`, so newcomers land somewhere. The null check covers runs tested without places.

Next come the level-ups. I walk `world.LevelUps` and set `world.LevelOf` to each one before calling `LevelledUp`, so the world knows whose level-up is being read. I loop on the live `Count` because a level rule can cause further level-ups. I cap the loop at 60 entries so a rule that keeps levelling people up cannot spin forever. It also stops as soon as the run is over. Afterwards I clear the list and reset `LevelOf` to null.

Then the scenes. I take the commands of kind "event" and clear `world.Commands` entirely. Test play has nothing to deliver for the other command kinds, and leaving them in place would let them pile up.

For each scene, each subject walks the choice tree: pick at random, run the pick's effects through `Happen`, carry forward the pick's `Achieved` if it sets one, and descend into its sub-choices. The scene's "other" person is the first subject who isn't this one, which is null in a one-person scene. If no pick decided achievement, a coin flip does. When the scene has a goal, `Settled` runs with `c.EventName` and `c.Settle`. That mirrors the game's scene-settled handling, although the game also matches on the event's title. Everything stops once the run is over.

Turn order is by person id, so runs are reproducible and independent of dictionary order. For the wanted places, I gather the conditions of the actions open to the person's role (actions with no roles count as open to everyone) and of all panels. From those I take the places named in `At`, drop places that are other people, and resolve each through `run.PlaceNow` for this person. Duplicates are removed.

Separately, the `Say` helper's `to` parameter gets a null default, so a message for everyone can be said without passing `null` explicitly.

A test should pin down several behaviours:
- A level rule that keeps re-queuing level-ups terminates.
- A goal scene triggers success or failure rules for each subject.
- A choice with an explicit `Achieved` overrides the coin flip.
- A one-person scene runs with a null other person.
- Nothing further happens once a win ends the run mid-catch-up.